The mansion map display needs more from the mansion than its wrapper class exposes. For each room it asks whether the room belongs to a generated floor, and that check needs the mansion's data object. It also needs the index of the floor the mansion is on and the monsters active on a given level. None of these can be reached from managed code today, so the map logic cannot be written against the mansion object. The mansion wrapper should expose these three queries, with the same calling and exception behaviour as its existing methods.

Today `MansionInstance` wraps each native method the same way. A private static `IntPtr` holds the method info, which the static constructor resolves with `GetIl2CppMethodByToken` against a numeric token. A public instance method then calls `il2cpp_runtime_invoke`, runs `Il2CppException.RaiseExceptionIfNecessary` on the exception slot, and either wraps the returned pointer or returns null when it is zero. `FindInstance` and `ComputeNextPathDestination` follow this shape. No wrapper exists for the mansion's data object, its floor index, or the monsters active on a level, although the map display code needs all three.

The immediate need comes from the map. It decides whether to skip a room by calling `IsInGeneratedFloor(mansion.GetMansionData(), floor.level)` on the room's card. That call fails to compile until the mansion can hand back its `MansionData`. I am adding the floor index and the per-level active monster list in the same pass, because the map and related overlays probably want them, and the invocation code is identical.

I will follow the existing pattern closely: one static field per method, assigned in the static constructor, and an unsafe instance method around `il2cpp_runtime_invoke`. The difference is how the method info is found. I don't have tokens for these methods, so I resolve them with `IL2CPP.GetIl2CppMethod`, giving the method name, the return type name and the parameter type names. `RoomCard.IsInGeneratedFloor` is being resolved the same way, so the approach is consistent. The cost is that a lookup by name can come back zero if a name string does not match. The generic return type string `System.Collections.Generic.List<MonsterInstance>` is the one I am least sure the lookup will match. That needs a look at run time.

On the edges: the object-returning calls map a zero pointer to null, as the other wrappers do. `GetMansionFloorIndex` unboxes the result as an `int`, so a null result from the invoke would fault instead of returning a default. That is fine for a value-type return, but worth keeping in mind. `GetActiveMonstersInLevel` passes the address of its `level` argument in a one-slot `stackalloc` array. This is the usual way value-type arguments are handed to the runtime, and it stays valid for the duration of the call. The `MonsterInstance` and `MansionData` wrapper types have to exist with pointer constructors for this to build. I believe they do, but I should confirm.

Other code moves with this change. `RoomCard` gains `IsInGeneratedFloor`. `MansionFloorInstance` exposes `roomInstances` and `level`. `RoomInstance` exposes `doorInstances`, `floor` and `container`. `MapDisplayComponent` switches to `config.roomCard` and to the door component's `door` field. The new static fields on `MansionInstance` need declarations next to the existing method-info fields.

A test should first pin down that all three method-info pointers resolve to non-zero after the static constructor runs, since a bad name string would otherwise surface only on first use. With a live mansion, `GetMansionData` should return non-null, and `GetMansionFloorIndex` should agree with the `level` of the current floor instance. `GetActiveMonstersInLevel` should return a list, possibly empty, for a valid level. Finally, the map should still skip rooms that are not in a generated floor.